The lobby test class for PvP, leaderboards and gift codes also covers the war zone (J19), but its header comment still lists only J18, J20 and J27. The J19 test sits at the end, after the gift tests, while J20 comes before J18. The shared helper that steps frames until a server answers is placed between two tests and described as serving only the gift-code request. Readers should be able to follow the journeys in numeric order, see every journey named in the header, and find the shared helpers in one place with comments that match how they are used.

Today the class opens with a comment naming J18 PvP, J20 leaderboards and J27 gift codes. J19, the war lobby and zone match test, exists but comes last, after the gift-code tests. J20 sits near the top, before J18. Someone scanning for the war-zone coverage would not expect it from the header and would find it at the bottom. None of the tests are wrong. The problem is only how the file reads, and this class is probably where the next journey test will be added.

StepUntil is the loop that steps frames at 1/60 and sleeps 5 ms until a condition holds or 5000 ms of wall time pass. It is defined between J18 and the gift tests, and its comment says it exists because the gift-code request is real HTTP. J19 also uses it twice: once to wait for the war lobby to show with endInTxt filled in, and once to wait for the first war turn. So the comment undersells it. I will move it up next to Field and Text and reword it to say that the servers answer over real HTTP.

Text currently repeats the reflection lookup that Field already does. Text passes only Instance and NonPublic, while Field also includes Public. I will make Text a one-line call to Field<UnityEngine.UI.Text>(panel, field).text. That removes the duplicate lookup and lets Text read public fields too. It still finds the existing non-public fields, such as txtContent on the gift panel and endInTxt on War_Lobby, because Field keeps NonPublic in its flags. The cast is the same as before, so a wrong field name or type still fails the way it does now. I do not want to add a separate helper that reflects over public members, since Field already covers both cases.

Next is ordering. I will move J19 between J18 and J20 and J20 after J19, so the tests run in journey order in the file, with the J27 tests after them. The bodies stay as they are. J19 still posts war matches for the Linnet ship on levels 1 to 7 and one Swallow match on level 8. It opens the war lobby through the map panel's WarButton and checks that the session number is this hour or the last one. It buys one 2-medal gear offer out of 3 medals and checks that a second purchase fails. It checks that zone 1's missing ship opens War_PopupShip without a room, and that zone 0's match meets "Warrior" and pays the zone's coins and medals. J20 still ranks the player's posted coins and PvP points between rival-top and rival-low. With the moves, the gift test's closing Assert.Empty(errors) becomes the last line of the class, and the header comment gains J19.

xUnit does not depend on the order of methods in the file, and each test sets up its own players, matches and level reached. Because of that, reordering should not change what any test sees. I will still check that nothing relies on state left by an earlier method, for example server-side matches posted by J18 that J19 could pick up. The fixture's lifetime still needs a look to confirm each test starts from a clean server.

The accompanying host-side file's header is being widened to name the war, match-end and medal-shop panels, the medal-shop offers and the level's PvP controller. That matches what J19 relies on, so the two headers will agree. There is no new behavior for a test to pin down. The check is that J18, J19, J20 and the J27 tests all still pass unchanged after the moves, and that Text still reads non-public fields.